The file manager builds every file path from the .NET "personal" special folder. On Android that folder is the app's internal files directory, but off a phone .NET gives no personal folder, so saving, reading, deleting and existence checks point at the wrong place or fail. Files should resolve to the app's own data directory on every platform where the code runs. On Android files must stay where they are today, so existing saved data keeps working.

Right now PathPersonalFolder, SaveFile, GetFile, DeleteFile and IsFileExist each call System.Environment.GetFolderPath with SpecialFolder.Personal, and all but PathPersonalFolder combine the filename with it. On Android that returns the internal files directory, which is what the class comment promises. Off a phone there is no personal folder, so the base directory is wrong or missing and every operation relative to it goes astray. The file already imports Xamarin.Essentials, whose FileSystem.AppDataDirectory names the app's data folder on each platform. On Android it points at the same internal files directory, so existing files stay reachable.

I could add a fallback such as checking for an empty Personal path and then picking some other folder. But that creates a second branch of behaviour to reason about. Swapping every call to FileSystem.AppDataDirectory gives one source of truth. I keep the public method name PathPersonalFolder so callers don't change, even though the name is now a little loose. I also update the class comment to say that paths are relative to the app's internal files directory, and that the app data folder is what gets used where no personal folder exists. The repeated lookup in each method could be factored out, but I leave the structure alone and change only the source.

Behaviour stays as it is. SaveFile still overwrites, GetFile still throws on a missing file, DeleteFile still ignores a missing file, and IsFileExist keeps its early return false. Callers that hold onto the PathPersonalFolder result probably need a look, to confirm they expect this directory. A test should pin down that a save followed by get round-trips the bytes, that IsFileExist reports true after a save and false after a delete, and that PathPersonalFolder equals FileSystem.AppDataDirectory.